The bonus monster score scale does not work for fractional values. When a player's bonus scale is something like 1.5, killing a monster gives no extra score at all. A scale of 2.0 gives a full extra multiple, but anything between whole numbers is rounded down to the lower whole multiple first. This affects both the general bonus and the rune stone score bonuses in the two monster-kill scoring paths. The extra part of the scale should apply in proportion, so that 1.5 grants half the monster's score as bonus. Players should get the reward the scale promises.

In both places where a monster kill is scored, the code reads the scale from GetBonusMonsterScoreScale. When the scale is above 1, it computes the bonus as (int)(_tmpFloat - 1f) multiplied by (int)_monsterScore. The cast binds to the scale difference before the multiplication, so 0.5 becomes 0 and the bonus disappears. The comment in the first path even describes this truncation. The same expression feeds GameData.AddBonus and every AddScoreRuneStoneBonus call, for RSTA1, RSTA2 and RSTA3. So the label made by CreateFieldLabel shows "*1.5" while no bonus is actually added.

My fix is to move the cast outward. The code should multiply the float difference by the integer score and then truncate the product, which is (int)((_tmpFloat - 1f) * (int)_monsterScore). I am keeping the inner (int) on _monsterScore so the score fed in is the same as before. Only the scale keeps its fraction. Rounding the product would be another choice, but truncating matches how the rest of the scoring casts to int. It also gives identical results for whole-number scales, so existing 2x-style bonuses are unchanged. I will fix every occurrence so the rune stone bonuses stay consistent with AddBonus, and I will rewrite the misleading comment.

Edge cases: a scale of exactly 1 still takes the else branch because the check is strictly greater than 1. Small fractions on small scores can still truncate to 0, which is acceptable. Float imprecision, such as 1.1f minus 1 times 10, might land just under a whole number and lose a point, so tests should probably use exactly representable scales. A test should check that a score of 100 at scale 1.5 adds 50 to both the bonus and each rune stone bonus, and that a scale of 2.0 still adds 100.